A QTE choice in the story shows its widget, but the QTE never actually starts, so the reader cannot play it. The choice's outcome should depend on how the reader plays the QTE. For the climb's precision QTE, a tap that comes too early should lead to the fall, and a tap timed right should lead to the end of the chapter.

Today the choice page instantiates the QTE widget, takes its LWQTE component, and sets resultTarget to itself and OutputHandler to "OnBookQTEResult". It then waits in a loop while qteResult is below 0. Nothing hands the widget the settings from the choice's LWQTEData, and nothing enables it, so the result message never arrives from real play. The existing test works around this by sending OnBookQTEResult directly. I'll add a small static helper that runs right after the wiring. It copies the data onto the widget and calls Enable(). I'm not adding a virtual configure method on LWQTE, because only the precision kind is in the story's choices now. The helper checks for LWPrecisionQTE, casts the data to LWPrecisionQTEData, and copies Seconds, ScaleAmountCurve and SuccessCurve. Any other widget type is left untouched.

The test should play the QTE rather than fake its result. It picks ActSkillful, confirms, and finds the single enabled LWPrecisionQTE. It then clicks that widget after a delay: 0.3 should fail and end at "fall", and 1.7 should succeed and end at "chapter_end". It also checks the branch's successStatus, and on failure checks that EndStory is reached.